The network view's port layout crashes when a logic element has no ports, for example when its port list is null or empty. Such an element should simply show with nothing laid out instead of throwing, so diagrams with portless elements still open.

Alignment() gets the width of the first DiagramShape_LogicPort in Items by calling First(). The existing comment already admits that First() throws when no port shape was added, which happens when the port list is null or empty. That width then feeds the total shape width, which counts all of Items and adds _portSpace gaps plus padding on both sides of DiagramParameters.PADDING_SIZE. With zero ports there is nothing sensible to compute, and the call blows up before any of it runs.

I switch to FirstOrDefault() and return early when it yields null, since with no port shape there is nothing to lay out. Falling back to a default width would instead make Items.Count() - 1 go negative and produce a nonsense width, so bailing out is cleaner. What other code expects of a portless element's size probably still needs a look. A test should build the shape with a null port list and with an empty one and check that neither throws. It should also check that a normal port list still lays out as before.